The coroutine that resumes a stand's postponed work after a delay is nearly unreadable. Its fields have meaningless one- or two-letter names (A, B, AB, BB, AAB), so anyone debugging why a stand stays in NoMaterials, Broken or Production has to work out which field is the delay, the stand, the yielded value, the disposal flag and the step counter. I want the fields to say what they hold. The coroutine must behave exactly as before: same wait, same state changes, same save.

Here is what the iterator does now. MoveNext copies the step counter AAB into a local and sets the counter to -1. On step 0 it stores a WaitForSeconds built from the float A in AB. If BB is false it moves the counter to 1, then returns true. On step 1 it works on the Stand held in B. It may set the stand's state to NoMaterials or Ready from what the Storehouse reports, then call NextSubassembly and VisualizeState. If there is no subassembly it hides the progress bar and tries to finish the worker's job. If the stand is built, has no subassembly, is in NoMaterials and materials are now available, it sets the state to Ready and starts the next subassembly. In every case it saves the stand through Player and returns false. Dispose sets BB to true and the counter to -1, and both Current getters return AB.

The logic itself is not the problem. The names hide the meaning of each field. Every reference to the stand reads as "B.", and the counter, the disposal flag and the yielded object look almost the same. I will rename the fields to seconds, stand, current, disposing and state, and update every use in MoveNext, Dispose and both Current getters.

The code invites a bigger rewrite, because this hand-written state machine could become a plain coroutine method using yield return. I am not doing that. I want no behaviour change, and a rewrite could shift the order of side effects or alter how Dispose interacts with a pending wait. Renaming in place keeps the state values (0, 1, -1), the order of the checks and when Current is set all the same. The first condition in step 1 mixes && and || without brackets, so its grouping is easy to misread. I leave it as it is and keep this change a pure rename, and may look at it separately. The field called state sits next to stand.state and StandState; that reads fine because the stand's state is always reached through "stand.".

These fields are internal and belong to a partial class. Any code that builds the iterator and sets the delay and the stand, probably the ContinuePostponedWork method on Stand, still uses the old names. I need to find and update every place that assigns A or B, or reads the other fields, or the build will break.

A test should confirm behaviour is unchanged. The first MoveNext returns true and Current is a WaitForSeconds. The second MoveNext runs the stand checks, saves the stand and returns false. If Dispose is called after the first step, the next MoveNext returns false without touching the stand. One more case should be pinned: a stand in NoMaterials whose materials have become available ends up Ready.